The data manager sizes its table array, and the loop that fills it, with a hard-coded 30. That count is not tied to the data-type enum that callers index with. If tables are added, indexing past slot 29 fails. The size should follow the enum so the slots always match.

Right now `_data_list` is allocated with a literal 30, and the constructor fills exactly 30 dictionaries with the same literal. Callers index it through several unrelated enums cast to int: `fcE_DATATABLE`, `fcE_DATA_TYPE` and `fcE_DATA_CLASS`. Nothing guarantees those values stay below 30 or agree with each other. I am moving callers onto a single `fcE_DATAINFO_TYPE`, with its `Count` member as the sentinel. It makes sense to size the array and the init loop from `(int)fcE_DATAINFO_TYPE.Count` so both stay in step with the enum. Keeping 30, or adding a separate constant, would just let them drift apart again.

Every remaining `_data_list[...]` index across the project still needs a look. Any that still casts one of the old enums will point at the wrong slot. The loaders that insert records probably need the same switch. A test should confirm that the array length equals `Count` and that every slot is a non-null dictionary, including the last index.